When a product definition XML contains comments inside a Component, before its first Section, or inside a Section, before its first Step, the parser should skip those comments and still read the section and its steps. Hand-edited setup files often carry such comments, and they should not break or distort parsing.

Only a test is changing here, so what I need is a regression test that pins down how the parser treats comment nodes. A likely risk is that ProductParser walks child nodes by position, or treats the first child as an element. If so, a comment before the first Section or Step would be read as a group or a step, or it would throw. I still need to check whether the parser filters to elements. Whatever it does today, the test should lock in the behaviour I want.

The test writes a small product with a comment inside the Component ahead of the Section, and another inside the Section ahead of the Step. It then asserts three things: that Components[0] has exactly one group, that the group's Id is "Steps", and that the group's single step parses as a DotNetFrameworkInstalledCommand. Asserting single items catches comments being counted as extra groups or steps. I use TestFolder so the file is cleaned up afterwards.